The controller's private field for the main-canvas UI mediator is spelled `uimedaitor`. That misspelling makes the field hard to search for and easy to mistype, and it doesn't match the `TeldavexMaincanvasMediator` type it holds. I'd like it spelled correctly everywhere it's used in the controller. Behaviour must not change: the button listeners, message registration and the movie/guling toggling should all work exactly as they do now.

Right now TeldavexController holds its TeldavexMaincanvasMediator in a private field named `uimedaitor`. The initialisation code builds the mediator from the TeldavexMaincanvas it finds in the scene and wires OnClick_Showguling and OnClick_gongyishebtn through AddBtnListener. It then registers the mediator as a message receiver with AddMsggo, next to the TeldavexMsghandle component. The two click handlers use the field to call Stopmovie/Showguling(true) in one case and Showguling(false)/Playmovie in the other. The only thing wrong is the transposed letters in the name.

I'm renaming the field to `uimediator` rather than something longer like `uiMediator`. That keeps the all-lowercase style the neighbouring fields and comments already use, and it keeps this a pure spelling fix instead of a wider style change. The field is private, so every reference should sit inside this class. I still need to update every use in the file: the construction, the listener hookup, the AddMsggo registration and both click handlers. Otherwise the build fails. A project-wide search for `uimedaitor` is still worthwhile in case another file or a serialized scene field picked up the same misspelling. No other files are changing, so there are no similar renames elsewhere to keep consistent.

There is no runtime logic to test here. The check is that the project compiles and that nothing still refers to the old name. A quick play-through that presses both buttons should confirm the movie and guling panels still switch as before.